The printed ticket shows the sale time in 12-hour form with no AM/PM marker. A sale at 3 in the afternoon prints the same as one at 3 in the morning. The ticket should print an unambiguous time so the two can be told apart.

The ticket header prints this.Fecha with the format "dd/MM/yyyy hh:mm:ss". In .NET custom formats, "hh" is the hour on a 12-hour clock (01–12), and there is no "tt" designator. So 09:15 and 21:15 both come out as "09:15". The existing comment already admits this. Anyone reading the ticket later cannot tell when the sale happened.

I could add "tt" to keep the 12-hour style. However, the AM/PM designator depends on culture and may print empty or in an unexpected form on the till, and it makes the line longer on a narrow ticket. Switching to "HH" gives a 24-hour hour (00–23) with the same width. The date part and the FechaVencimiento line, which prints only the date, stay as they are. I'll update the comment to match. A test should format a fixed afternoon DateTime, such as 15:05:00, and expect "15:05:00". It should also check that midnight prints as "00", not "12".